Several test classes each carry their own copy of the code that builds a .REZ recipe archive and their own copy of the visible-button search. The copies can drift apart as the fixtures change. Each helper should exist once and be shared across the test classes.

In CommonTests, the function that builds a sample recipe lays out its part dictionary and then zips it into ordner\ohne.REZ itself. Each part becomes an entry named "ohne.<key>" and is wrapped in the ADO rowset XML envelope. EditorTransferTests repeats the same loop word for word, using sName and m_sOrdner. Knoepfe is also duplicated: one private copy sits in EditorHost and another in SelectionTests. I will pull the zipping out into a Friend Shared PackeRez in CommonTests. It takes the target path, the entry-name prefix and the parts, and returns the path. The original builder and EditorTransferTests both call it. Path and name stay separate parameters because callers combine the folder themselves.

Knoepfe in EditorHost becomes Friend. SelectionTests drops its private copy and calls EditorHost.Knoepfe at every use: the MessageBox watchdog, the "Weiter", "Save" and "Cancel" clicks, and any I still need to check further down the file. The behaviour has to stay identical, meaning the same entry names, the same envelope and only visible buttons. The existing recipe, transfer and selection tests should keep passing unchanged.